In the Cybefen grade-capture form, the exit-confirmation logic never runs when the form is closed. The form closes without asking, even in capture mode with unsaved work. Closing should go through the check again, so teachers are asked and do not lose captured grades.

The class FCapturaCalificaciones_Cybefen has a FCapturaCalificaciones_Medicina_FormClosing method. It checks obj_estado_programa against CAPTURA and the salirr flag and sets e.Cancel to keep the form open. But the method has no Handles clause, so nothing wires it to the event and it is dead code. Its name is probably carried over from the Medicina form, which may be why the wiring was missed. The Load handler in the other partial file uses Handles MyBase.Load, so the declarative style is already the convention here. I'm adding Handles Me.FormClosing rather than an AddHandler call in Load.

Edge cases: Load can call Me.Close() after setting salirr to SALIR_ERROR. Now that the handler runs, I need to check that this path is not blocked by e.Cancel. The SI path should still close without asking. I should also make sure no other partial already wires this method with AddHandler, or it would fire twice. A test should check that closing in capture mode with unsaved changes prompts or cancels, and that the SI and error exits still close.